Money and data-bound labels that rely on finding their own UILabel (or data source) on their object show nothing when first enabled. The first refresh happens before that lookup. A label created while the lobby is already running should show the current gem count straight away, and it should keep updating when gems are gifted.

SHUpdateMoney and SHUpldateLabel fill in a missing label with GetComponent<UILabel>() in Start, and SHUpldateLabel sets up its data source there too. Unity calls OnEnable before Start, and OnEnable performs the first refresh. So on that refresh the label or data source is still null whenever it was not assigned in the inspector. For an object created at runtime, Awake and OnEnable run during construction, but Start is deferred. Any read right after creation therefore sees a stale label.

I could guard the refresh against null or repeat the lookup inside OnEnable. Moving the initialization to Awake is simpler: it runs once, before OnEnable, and keeps the existing null check, so an explicitly assigned label still wins. In the test I leave the coin label unassigned so the GetComponent path is used, and keep the gold label assigned so the explicit path is covered. I also build a fresh object with UILabel, SHLabelDataSourceGold and SHUpldateLabel. The test should pin that it reads "20" immediately and "25" after giftsFromTJ.